Some message-box code uses identifier names that break our naming conventions and are confusing. The parameter `e_MSG_TYPE` reads like a constant or enum name, and locals are named exactly like their type, `BoxMessage BoxMessage`. These should become ordinary camelCase names so the code is easier to read. Behaviour must not change.

In `SetButtonUI` the parameter is called `e_MSG_TYPE`. It takes a `BoxMessage.E_MSG_TYPE` and the switch that picks which of `m_ButtonOK`, `m_ButtonYes` and `m_ButtonNo` to activate runs on it. The name looks like the enum type, so a reader has to stop and work out which one is meant. The `BoxMessage(string, E_MSG_TYPE)` constructor uses the same parameter name. In `StateManager`, locals are declared as `BoxMessage BoxMessage`, and then `BoxMessage.E_MSG_TYPE.OK` and `BoxMessage.E_MSG_RETRUN.YES` appear right next to uses of the variable, so it is unclear whether each `BoxMessage` means the type or the instance.

I will rename the parameter to `eMsgType`, which matches the `m_eMsgType` field, and the locals to `boxMessage`. These are purely local renames. Callers pass arguments by position, so no call site changes, unless someone somewhere uses named arguments; that still needs a quick search. I am leaving the misspelled `E_MSG_RETRUN` alone, because renaming a type would affect far more code than this cleanup is meant to touch. No new test is needed; a compile and a quick check of the OK and YES_NO popups should be enough.